The tests cannot follow what the server's mails carry. The find-ID and find-password mails, the email-verification mail and the withdrawal-confirmation mail are all stubbed out. Tests in several classes need to see each mail's text and open the link it holds, the way a mail reader would. That would let them check that verifying an email and confirming a withdrawal actually take effect.

Today the shared test helper has Play, which returns what the in-game console logs, but nothing that catches Console.Out. The account tests keep a private Printed helper that swaps Console.Out to catch toasts and alerts, but no other test class can reach it. The server mails are probably printed to the console too, as "[mail to …]" lines, so the tests in the login flow need that same capture. I'll move Printed into the shared helper as a public static, with its summary updated to say it includes mails. The account tests can then pull it in with a using static and drop their copy.

The tests also need to act on a mail's link. OpenLink takes the printed text and matches links of the form http://127.0.0.1:port/dots/mail/token with a regex. It picks the last match, since one capture may hold several mails, and fetches it with HttpClient. It returns the body on success or null otherwise. A null result lets a test check that a withdrawal link fails once it has been used. The tests should pin down the mail lines, the confirmation text each link returns, EmailVerified becoming true, the user being gone after withdrawal, and the second open returning null.